The stiffener equations in the CSA S16-2014 design code point to their log symbols in inconsistent ways. Some use a nested `N` enum, others use a separate enum pulled in from another assembly. Log priorities are also a mix of named categories and levels. The goal is one consistent way for every equation to name its symbols, with priorities expressed as ordinary levels, so the log output stays uniform and easy to maintain.

This equation logs the transverse-stiffener check under Cl. 21.3. It takes the required flag, the column end distance and d_c and formats them into the log string. It looks up display names through `NomenclatureStiffeners.N.TransverseStiffenerRequired`, `N.Column_End` and `N.d_c`, and tags the entry `EQuationPriority.Justification`. Other equations in the same namespace reach the same class through `EnNomenclatureStiffeners` from `SteelFrameConnectionElements.EntitiesDuplicate` instead, and one passes a bespoke priority, `stiffeners_columnLocalCheck_webAndFlange`. The source of the symbols depends on which file you are in.

I'm replacing that with a single `NomenclatureStiffeners.Symbol` enum, indexed into a symbol table, and switching every call site to it. I prefer this to keeping the nested `N`, since `N` is itself a symbol name (78) and would be confusing. This equation moves to `EQuationPriority.Medium`, matching the web-doubler equation. Every equation still using `N` or `EnNomenclatureStiffeners` needs a look, and the now-unused using directive goes. A test should check that `DisplayName` returns the expected text for `TransverseStiffenerRequired`, `Column_End` and `d_c`, and that the logged entry carries Medium priority.